The OutputFrm load code reaches the form's tooltip through getter and setter helper methods instead of the tooltip field itself. This adds needless indirection around a simple field. Clean it up so the tooltip is read and assigned directly, with styling and behaviour unchanged.

During initialisation, OutputFrm restores its view mode, combo text and page-fit state from the fallback settings. It then calls GetToolTip() to get the tooltip, passes it to ToolTipStyler.ConfigureToolTip along with the form, and stores it back through SetToolTip. Those two wrappers probably do nothing more than return and assign a field named toolTip. If so, going through them only hides that this is plain field access. I will read Me.toolTip directly and assign toolTip = tip afterwards. The write-back is likely a no-op, since ConfigureToolTip receives the same instance, but I will keep it so the order of operations stays the same.

Before relying on this, I still need to check that GetToolTip and SetToolTip have no side effects, such as lazy creation or event wiring. If they do, switching to the field could leave the tooltip null or unhooked. I also need to find out whether anything else calls the wrappers. If nothing does, they can go in a related cleanup. A test should confirm that after load the form's tooltip is non-null, has been styled by ConfigureToolTip, and that _initialized is still set.